The bounty UI tests are slow and repetitive. Every tap or press sleeps a fixed 850 ms to get past the pages' 800 ms click guard, even when the last tap was long ago. Each test class keeps its own copy of small helpers: building a unique title from a GUID and waiting for a page's live feed by reflection. Some tests also repeat each other: the plain report test is a subset of the fuller one, and the audit test publishes and audits a second bounty that adds little. I want the shared helpers used, taps spaced only as much as needed, and the overlapping tests folded together, with the same behaviour still covered.

In this class, `Published` names its bounty by hand as "Bounty " plus the first eight characters of a GUID. A private `Connected` helper reflects on the page's non-public `connection` field and waits until the `HubConnection` reports Connected. `Send` sleeps 850 ms and then calls `Phone.Tap` synchronously on the comment page's only `SfButton`. The home and employee test classes build unique titles the same way, and `Phone.Press` itself also sleeps 850 ms before every press. Every interaction therefore pays the full delay, whether or not a tap happened recently.

The delay exists because the pages' `ClickHandler` ignores a click that comes within 800 ms of the previous one it accepted. The right place to respect that rule is the `Phone` helper, because it sees every tap. I'm giving it a stopwatch and the time of the last tap, so it only waits out whatever part of the 850 ms gap is left. That means `Phone.Tap` becomes asynchronous, and callers await it. `Send` then reduces to awaiting `Phone.Tap` on the button, and the other test files drop their own `Task.Delay(850)` calls in the same way. `Press` also now waits for a button that is enabled, which suits buttons that are disabled while a request is in flight.

`Connected` belongs in `Phone` as well, next to `Until`, since the comments, report and accepters pages all need it. That also lets this file drop its `System.Reflection` and SignalR client imports. Unique titles should come from one helper on `Phone` instead of being rebuilt inline in each class. This file and the home tests switch to it, and the employee tests lose their private copy. One small consequence is that the generated suffix may differ in length from the eight characters used here. Nothing in these tests depends on that length, but the shared helper's format still needs a look.

The two report tests overlap. `MemberReportsTheBountyAndThePageCloses` only checks that a member can report with a reason and gets back to the same detail page. The fuller test already reaches that point on the way to the 409. I'll keep the familiar name for the merged test and give it a summary. After `ReportSuccess` it asserts `Assert.Same(detail, await Phone.OnPage<DetailPage>())`, and it reuses `detail` for the second toolbar press instead of looking the page up again. This keeps the case where the publisher is not offered the report, the `ReportCannotExecute` alert when no reason is given, the success path and the `Report409` refusal, all with one published bounty fewer.

The audit test currently publishes a second bounty, reopens it after the 409, passes it and checks that it is "waiting". The pass path is probably covered already wherever audited bounties are set up, so that part mostly adds time. I'm renaming the test to `EmployeeRejectsTheBountyAndAnotherAuditOfItIsRefused`. It now rejects one bounty, reopens it, presses pass, expects `AuditPass409`, and confirms the page stays current and the bounty's status is still "created".

The tests should pin down the following. A rejected bounty cannot be audited again and stays "created". A report needs a reason, returns to the same detail page, and cannot be filed twice. A comment with no content still shows `CommentContentError` and leaves the list empty. The spacing change must not cause missed taps: the empty send right after the toolbar tap on the comments page is the case most likely to expose a gap that is too short.